The equipment and bag tests never touch choice boxes. A choice box (item 46) should open a popup that lets the player pick one reward. The picked reward should then be granted and shown, and the box should be used up. Nothing checks this flow today, so it can break without anyone noticing. The test setup also seeds item data only up to a fixed item number below 46, so a hero cannot start out holding a choice box. Coverage is wanted so the flow is protected end to end.

The `Prepare` helper builds the saved `heroItemData` string by listing items 1 through 45 as `id#count`. It takes counts from the `items` argument and uses 0 for any id not given. Passing "46#1" therefore does nothing, because id 46 is never written. First I extend the range to 46 so the seeded data holds the choice box. The other tests here check items such as 17 and 26 with patterns like ",17#0,". Those stay valid, since one more entry at the end does not change them. I should still check with a quick look that no other test assumes exactly 45 entries.

The new test seeds one box with `hero.Prepare(100, 0, "46#1")`, enters, and clicks the item's use button in the bag. It asserts that `ChooseRewardPopup` opens and shows the "Choice box" label. It then picks `oneReward2` and clicks `btn_sell` twice. I read the second click as the confirm step, but I should verify against the popup's flow whether the first click selects and the second confirms. Next it checks that `CommonRewardPopup` shows "Material 5" with "x3". It strips "\r" first so the newline match works on any platform.

Last, the test waits for a save in which the item data ends with ",46#0", meaning the box is spent, and contains ",5#3,", meaning the reward landed. Since 46 is now the last entry, `EndsWith` is the right check for it. The hero starts with no item 5, so a count of 3 comes only from the reward. This pins down the selection, the display, the grant and the spending of the box together.